In AssignmentLevelManager, the loop that creates missing assignment buttons stores each new button in a local variable named Instantiate. That name shadows Unity's Instantiate method, which makes the code confusing to read. The behaviour should stay exactly the same; only the readability should improve.

When a slot in Btns is null, the code clones AssignmentBtnPreFab with GameObject.Instantiate. The result goes into a local variable that is also called Instantiate. The code parents the clone under this.transform, places it at InitialY, stores its AssignmentBtn component, and lowers InitialY by 2. Because the variable and the Object method share a name, a reader has to stop and work out which one each line means. That is the only problem. The logic works.

I'm renaming the local variable to btn. With the shadowing gone, I can call Instantiate directly, since the class inherits it from MonoBehaviour, and I can write transform instead of this.transform. Both rewrites call the same members, so behaviour does not change. I'm keeping the GameObject cast, the parent assignment and the InitialY decrement as they are. The existing comment notes that InitialY is a field and keeps dropping across calls; I'm leaving that alone. A quick test should confirm that new buttons still appear 2 units apart under this object and that Btns gets filled.